The hat-trick bowling achievement never unlocks. Three wickets on consecutive balls of an over should award it, and the matching six-in-a-row achievement should work the same way. Both must stay locked when the wickets in an over are not consecutive, and the unlocked hat-trick should appear on the achievements screen. Separately, the fire ball bought from the shop is only tested for its line toward the stumps. The test should instead show that the ball actually bowls the batsman: a wicket falls, the stumps are hit, and the striker is recorded as bowled out.

When a wicket falls, the controller increments THE_DESOLATOR_overWicketCount and THE_WRECKING_BALL_overWicketCount and then runs checkBowlingAchievements. That method unlocks 13 and unlocks 16 at four wickets in the over. Nothing there tracks whether the wickets came on consecutive balls. That is why achievements 14 and 15, guarded by Check_BATSMEN_DILEMMA and Check_BATSMEN_NIGHTMARE, never unlock.

I could try to reuse the per-over counters, but they only count wickets in the over and are not cleared by a dot ball. I will keep a separate wicketsInARow counter instead. It goes up on every OUT. It resets on any legal ball whose decision is not OUT, and again when the over completes. Wides and no-balls skip that branch, so they leave the streak alone, which seems right for extras. The new checks are three in a row for 14 and six in a row for 15, kept behind the existing flags. Because the counter resets at the end of the over, a hat-trick spread across two overs won't count. That fits the "in the over" framing the other counters use.

The achievement test should pin down the distinction. The sequence OUT, NODDING, OUT, OUT gives three wickets in the over but not consecutive ones, so 13 unlocks while 14 and 16 stay locked. One more OUT makes three in a row and four in the over, so 14 and 16 both unlock, with four wickets in total. Neither 0 nor 15 should unlock. After relaunching, the achievements screen should list " HATRICK".

The current fire ball test only checks that the ball is on line at the stumps, because the ball used to slow before reaching them. Since owned power-ups are probably re-armed for each ball while the bowler opens the power-up window, I want the test to check the real outcome. It should wait up to 10 seconds for WicketCount to reach 1, then assert ishitToStump and a "Bowled out" status. The striker has to be captured before bowling, because the batsman object probably changes once the wicket falls. The test name changes to match what it now asserts.